Property ids are currently referred to in two ways: as alias constants hung off the Property class, and as the ids kept in the constants namespace. The shorthand expander registry is still keyed on the Property aliases, while the rest of the property code is moving to the Ids constants. Every shorthand (background, border and its sides, font, margin, padding, page-break-*, position, size, the ibex bleed and trim widths, and so on) should be registered and found under the same id that the rest of the code uses. That way shorthands keep expanding reliably and there is only one numbering to maintain.

The registry's constructor fills a fixed array of 341 ShortHandPropertyExpander slots, indexed by property id. It stores one expander per shorthand: BackgroundProperty, BackgroundPositionProperty, BorderProperty and the other border classes, FontProperty, MarginProperty, PaddingProperty, the three page-break classes, PositionProperty, SizeProperty, VerticalAlignProperty, WhiteSpaceShorthandExpander, TextDecorationProperty, BleedWidthProperty and TrimWidthProperty. Today each slot is addressed through a Property.*_ALIAS constant, and get(int id) reads the slot back. The comment above the allocation warns that the array must be larger than every id stored in it, or the constructor throws.

The trouble is that the id numbering is being consolidated on the Ids constants. Callers elsewhere are switching from Property.COUNTER_NAME, Property.KEEP_ALIAS, Property.STARTS_ROW_ALIAS, Property.ENDS_ROW_ALIAS and Property.PATTERN_143 to Ids.COUNTER_NAME, Ids.KEEP_TOGETHER, Ids.STARTS_ROW, Ids.ENDS_ROW and Ids.LEADER_PATTERN. Once lookups pass Ids values, a table keyed on the old aliases only works if both numberings happen to agree for every shorthand. I don't want to rely on that. Keying the table directly on Ids removes the question, so I'm rewriting every registration to use Ids and adding the ibex4.constants using.

I considered leaving the aliases in place and defining each one as its Ids counterpart. That would keep two names for one thing, which is exactly what this cleanup is meant to end. It would also keep odd names like PATTERN_143 alive. A direct rename is simpler. The names mostly carry over by dropping the _ALIAS suffix. The exceptions are the bleed and trim widths, which become Ids.IBEX_BLEED_WIDTH and Ids.IBEX_TRIM_WIDTH, the ibex extension properties.

Position needs care. The registry keys PositionProperty on Ids.POSITION. The formatting-object code now reads Ids.RELATIVE_POSITION when offsetting a block and Ids.ABSOLUTE_POSITION when deciding between "absolute" and "fixed". So the position shorthand probably has to expand into those two longhands rather than leave a value under POSITION itself. I still need to check that PositionProperty writes to the ids those readers now use. Otherwise relative and absolute positioning would quietly see auto.

The other edge case is the array bound. Every Ids value I store, including the two IBEX_ ones, has to be below 341, or construction fails. I'll check the Ids definitions and grow the array if any of them reaches the limit. I also need to go through the callers of get(int id) in this class. Every call site should pass an Ids value. Any remaining Property.*_ALIAS use elsewhere should be converted too, so nothing indexes this table with the old numbering. How get behaves for an id with no expander, presumably returning null, still needs a look, but this change doesn't touch it.

A test should build the registry and, for each shorthand, confirm that get with the Ids constant returns an expander of the expected class. For example, Ids.FONT should give FontProperty and Ids.IBEX_TRIM_WIDTH should give TrimWidthProperty. It should confirm that construction doesn't throw, which pins the array bound. An end-to-end check would also help: a document using the border, margin, page-break-before and position shorthands should expand to the same longhand values as before. A relatively positioned block should still move and an absolutely positioned one should still be placed.